LuaWindow no longer compiles because it refers to UIPanel.RenderQueue.StartingRenderQueue, which the panel render-queue enum does not provide under that name. Window panels must still draw in depth order, with the render queue starting at each panel's assigned depth.

LuaWindow sets depth and startingRenderQueue to the same computed value on the main panel and on each child panel. It then sets renderQueue to a mode meant to make the queue start at that value, so draw order follows depth. Both places use the member name StartingRenderQueue. The UIPanel.RenderQueue enum in this project names that "start at the given value" mode StartAt, so these references do not resolve. The intent stays the same, so I only need to point both assignments at StartAt.

I could drop the renderQueue assignment and depend on the panel's default mode. That would throw away the explicit link between startingRenderQueue and draw order that the comment describes, so I keep it. Anything else that reads the old member name, such as the generated Lua wraps registered through LuaBinder, probably needs a look. A check should confirm the project compiles and that child panels render above the main panel in depth order.